The installer code in namespace dornefen is hard to read and maintain. Several local variables have names that say nothing about what they hold, such as woljufilename, ConfigV, tempV and sum1 through sum4. There is also needless noise: a boolean compared against true, and ToString() called on a value that is already a string. I want this cleaned up so the next person can follow the web.config rewrite, the port lookup and the database drop without puzzling over names. Installer behaviour must not change at all: same files, same URLs, same SQL, same log output.

The present code works, but the names fight the reader. In the web.config routine, the path built from the AppLocation parameter plus "web.config" is stored in woljufilename. That variable is used twice: once to load the XmlDocument and once to save it after the localhost URL is replaced. The meaning of the name is unclear, and nothing in the logic depends on it. It simply holds the config file path, so configfilename fits better. Both uses are in the same method, and I have to rename them together.

RetHttpUrl is the worst case. ConfigV holds the AppID parameter. The HTML scan that follows uses sum1, sum2, sum3 and sum4. Those names suggest sums, but they are really an index, a substring, another index and a quote index. I'll call them appid, boxpos, boxhtml, valuepos and quotepos. I'll keep sport, since it reads acceptably as "the string starting at the port". The arithmetic has to stay exactly as it is: the search for "porttextbox" on the lowercased HTML, the substring from that point, the search for value=", the offset of 7, and the substring up to the next quote. I'm only changing names, not parsing. Making the scrape more robust, for example handling a missing textbox where IndexOf returns -1, would be a behaviour change. That belongs in a separate task, and I won't slip it in here.

In the drop-database routine, tempV holds the "DROP DATABASE " + DBName statement and is passed to SqlCommand. The name dropsql says what it is. The string is built the same way as before.

There are two small simplifications. First, `(bl1||bl2||bl3)==true` becomes just the OR expression. Comparing a bool to true is redundant in C#, so the condition is identical. Second, `e.Message.ToString().Trim()` appears in two COMException handlers. Message is already a string, so ToString() only returns the same instance, and dropping it leaves the logged text unchanged. One could argue ToString() guards against null. It doesn't: calling ToString() on a null reference throws just as Trim() would. So removing it changes nothing in any case.

Everything is confined to locals inside single methods, so nothing outside the file can refer to these names. I'll scan each method once more for stray uses of the old names so the build stays clean. I'll leave the Chinese comment and the exception message alone.

A test should pin down that behaviour is unchanged. Given a fake ApplicationDetails page containing a PortTextBox with value="8080", RetHttpUrl should still return the localhost URL with that port and log both the AppID and the result. The web.config rewrite should still load and save the same path. The drop command text should still match the old form. For the boolean guard, the file should still be written only when one of the flags is set. Realistically this code talks to IIS and SQL Server, so a careful compile and a review of each rename is probably the main check.